Two problems in the scene setup. In the backpack, the items tab's sort and filter buttons open the skills' sorting and filter pages, though items have neither; clicking them should do nothing. In the guild, a member who opens a tab such as the dungeon, leaves for a fight and comes back finds that tab's page still open from before, so the dungeon zones show up listed twice. Each tab a member opens should close along with the guild frame, so the pages come back fresh and show each zone once.

In Backpack each tab page comes from a row of the kinds table: prefab name, URL, sorting key and filter key. The items row copies the skills row, with "skills" and "skill", so its sortBtn and filterBtn point at BaseLobbyMode.sortingPageURL + "/skills" and filterPageURL + "/skill". Items have no sorting and no filter, so those buttons open the wrong pages. I could skip the buttons for the items page or hide them. But the prefab has them, the loop wires every page the same way, and the On calls add handlers to those same game objects. The smallest change is to set the items row's keys to null and give the buttons an empty goURL when the key is null. Then a click goes nowhere, and the rest of the loop stays uniform. I'll add a short comment saying the empty URL is deliberate.

One edge case: the On handlers ("Sorting", and "FilterSkill" for k other than 2) still run for the items buttons. I need to check that with an empty URL they neither throw nor open a page. The test should click both items buttons, run a frame, and assert that the output has no exception, no SortingPage and no FilterPage.

For the guild, Members wires each tab button to close the other tabs' pages and to go to its own page's URL. Nothing records which page is the frame's current tab. KnightsTabPage has an ActiveTab which, as I read it, closes together with the frame. Because it is never set, leaving the guild for a dungeon fight leaves the dungeon page open. Reopening the guild and clicking the dungeon tab then probably builds the zone list again on top of the old one. The fix is for each tab button to also set tab.ActiveTab to its page when clicked. This copies the loop variable into a local before it goes into the delegate. A foreach variable is per iteration in current C#, but a local makes the capture obvious. An alternative is to close every guild page when the frame closes, but ActiveTab is already the frame's tool for that, so I'll use it. GoHomePage in BaseLobbyMode is also being changed to close open UIFramePages before going home. The two changes together should bring the member back to a clean frame.

The back button still closes every page except info, and that wiring stays as it is. The info tab itself is in the pages array, so clicking it now also makes info the ActiveTab. I need to confirm that info closing with the frame is harmless.

For tests, the dungeon round trip should reopen the guild after the fight, click dungeonTab, and count exactly two dungeonObj(Clone) occurrences in the KnightDungeonPage output, not a doubled list. Then it should start the fight again and reach the player turn with no MessageBox. A member's treasury flow through buildTab is worth covering as well, since tab switching now sets ActiveTab there too. The gift should be granted once and refused the second time.